Two problems in the store controller. When fetching all items fails, the error response never reaches the caller's callback, so callers wait forever or never learn of the failure. The price-string parsing also needs to handle the final digit group correctly.

In the error branch of the get-items request, the code builds an error UIAPResponse and passes it to GetAllItemsCallback with null as the second argument. The callback the caller handed in is simply dropped, so whoever asked for the items probably never hears about the error. The fix is to forward `callback` there, as the success path presumably does. I am not adding a separate error path. It is also worth checking that GetAllItemsCallback copes with a null items payload alongside a real callback. A test should force the request to fail and assert that the caller's callback is invoked with StoreRequestStatus.Error.

In the price parser, the loop walks the groups in `values`. A length check inside the loop decides whether the last group reads as cents (fewer than 3 characters) or as thousands. When `index` reaches `values.Length - 1`, I want `lastValue` cleared to an empty string before that check. Its length is then 0, so the `lastValue.Length < 3` branch is taken for that iteration. I still need to confirm how `lastValue` is assigned earlier in the loop. Tests should cover "1,999.00", "$3.500" and a single-group price.